Card grade checks across the client compare `CardData.Level` against bare integers. For example, 4 stands for grade C in the Wulin 3C tally, and 2 and 3 stand for A and B in the Huashan 3A/3B tallies. A reader has to already know that 1 through 4 map to S, A, B and C, and a wrong number would go unnoticed. The grade enum already exists, and the code should say which grade each check means, so these New Year event counters stay readable and correct. The behaviour of the checks must not change.

In the room proxy's win handling, three event tallies depend on the grade of all three cards the player used. After an integral fight win, the three cards in `RecGetUserIntegralData.info` are looked up through `Ex.GetObject(DataManager.CardData, ...)`. If each has `Level == 4`, `AddStaticLeiJi(NewYearCeleType.WuLin3CCount, 1)` fires. After a Huashan win, the three `pvpinfo` cards are checked. All at `Level == 2` calls `AddHuaShan3ACount(1)`, and otherwise all at `Level == 3` adds to `HuaShan3BCount`. The logic is fine. The trouble is that the numbers only make sense if you know the mapping.

The mapping is stated in a comment in the task manager: Level 1 to 4 corresponds to grades S, A, B and C. `CARD_LEVEL` already carries it, because the lottery code casts `(CARD_LEVEL)data.Level`. So I'll compare against `(int)CARD_LEVEL.C`, `(int)CARD_LEVEL.A` and `(int)CARD_LEVEL.B`. This only preserves behaviour if those members' underlying values really are 4, 2 and 3, the same as the literals they replace. I'll check the enum declaration before relying on that. If they don't match, the event counters would silently change.

I considered the alternative of casting `Level` to `CARD_LEVEL` and comparing enums. That reads slightly better. But keeping the `(int)` form on the enum side at every site makes the sweep uniform. I also considered pulling the repeated triple lookup into a helper such as "all three cards have grade X". That is tempting, since a card can be fetched twice on the Huashan path. It is a separate refactor with its own risk, though, so I'll leave the structure and the null-unsafe `.Level` access exactly as they are. A missing card still throws, as it does today.

The same literals appear elsewhere, and I'll convert them in the same pass:
- the XiaKe guide panel hides the detail button for grade C;
- the lottery manager flags grade S results as `IsXiYou`;
- `Common` sends the unlock announcement for grade S and filters B or C cards when building new-item data;
- the task manager's two S/A/B/C ladders feed `ByCard_*` statistics.

I should also search for other raw `.Level ==` comparisons on card data, so the conversion is consistent.

A test should pin the mapping itself: `(int)CARD_LEVEL.S` through `C` equal 1 through 4. Beyond that, three grade-C integral cards should bump `WuLin3CCount`. Three grade-A Huashan cards should call the 3A counter and not the 3B one. Three grade-B cards should bump `HuaShan3BCount`. A mixed-grade team should trigger neither.